The home response model still reads a banner list and pushes it into the home event store, even though home banners are no longer part of what we handle here. Stop consuming banner data from this response so the home payload only drives the state we actually use.

Right now the response class declares a `banner_list` field of `List<NwoHomeBanner>`. During replacement it calls `Put(replace.banner_list, NetRefHomeEventInfo.ReplaceHomeBannerList)` right after handling `home_event_info`. I want banners dropped from this path, so I'm removing both the field and that `Put` call. That's a cleaner fix than leaving the field deserialized but ignored, which would keep a dead member that suggests banners still flow through here. The other entries (`home_event_info`, `campaign_list`, `configuration`, `service_maintenance`) stay exactly as they are.

If the server still sends `banner_list`, the deserializer will probably just skip the unknown key, but I should confirm that for whatever JSON library is in use. I also need to check whether `NetRefHomeEventInfo.ReplaceHomeBannerList` or `NwoHomeBanner` have other callers, and whether any UI reads banner state that will now stay stale or empty. A test should show that a payload containing `banner_list` still parses and still applies the remaining fields.